Picking "Move down" in a resume section's popup menu does nothing at the moment, because the view model never responds to that choice. Choosing it should move the tapped entry one place down in its section, the same as the other item actions.

The view model's constructor subscribes to MessagingCenter messages for login, login-again and the left menu's load-resume. Nothing listens for the message SectionPopupMenu sends when the user taps "Move down" (MessageKeys.PopupMenuMoveDown with a ResumeContentItem). So the menu sends the message and it is dropped. I'll add a subscription keyed on SectionPopupMenu and ResumeContentItem. Its lambda ignores the sender and passes the item to MoveItemDown. That way the menu stays a view that only sends messages, rather than holding a reference to the view model. I'm assuming MoveItemDown already handles the last item in a section. That still needs checking, since the IsFirst/IsLast flags probably just hide the option.

The teardown that unsubscribes the other messages needs a matching Unsubscribe for PopupMenuMoveDown. Otherwise a disposed view model would keep reacting. The existing test checks that the section menu sends the tapped action for its row and then closes. Live subscribers now react to that message, so the test should first call TestApp.DropUnreachablePages so leftover view models from other tests don't receive it. A test should also confirm that sending the message moves exactly the tapped item down by one.